File sizes in the listing come out wrong for some large files. When the low 32-bit part of a file's size has its top bit set (roughly 2 GB and more within each 4 GB range), the reported size is 4 GB too big. The size should always match what the file system reports, both in the first-item and next-item paths of the directory scan. The same code also carries casts on the last-write-time high word and elsewhere that add nothing and make the width handling harder to follow. Those should go, with no change in behaviour.

The scan fills `sfileinfoitem.lsize` from `m_lpFindFileData`. It starts `nsize_` as `(uint)nFileSizeLow`. Then, when `nFileSizeLow < 0`, it adds `0x100000000L`, and finally it adds `nFileSizeHigh * 0x100000000L` when the high part is positive. The `< 0` test only makes sense if `nFileSizeLow` is a signed 32-bit field, and I take it to be one. That makes the cast and the test do the same job twice. The `(uint)` cast already turns a negative low word into its unsigned value, and then the branch adds another 2^32 on top. So any file whose low word is 0x80000000 or above gets 4 GB too much. Files below that boundary are fine, which is probably why it went unnoticed.

I keep the explicit sign test and drop the cast, so only one correction is left. Assigning the signed value straight to `Int64` sign-extends it, and the branch then lifts it back into range. I could instead keep the `(uint)` cast and delete the branch, which is just as correct. But the branch is the part that states the intent clearly, and keeping it keeps both code paths the same shape. The fix has to land in both places: the first-item block around `strFirstIem` and the next-item block around `strNextItem`. Their size code is the same and both carry the bug.

The `(int)` casts on `ftLastWriteTime.dwHighDateTime` are a separate matter. If that field is a signed int, as it probably is, the cast does nothing, and taking it away leaves the value that gets shifted left by 32 exactly as it is now. I should still check the field's declared type before I call that purely cosmetic. If it were unsigned, taking the cast away would change sign extension before the shift. The `(msg_return)` cast on `task.Result` in the other file is the same kind of tidy-up, since the task's result type already matches. The directory records of the first-item and next-item blocks only touch the timestamp, so they need nothing beyond the cast cleanup.

Boundary cases are where a test earns its keep. I want a file of exactly 0x7FFFFFFF bytes, which takes no correction. I want exactly 0x80000000 bytes, the first low word read as negative, which must report 2147483648. I want a size near 3 GB, and one above 4 GB where `nFileSizeHigh` is nonzero and the low word is also in the upper half. The test should also cover zero-length files and the directory entries, whose `lsize` stays "0". Finally I want a check that the computed write time of a known file is the same before and after the cast cleanup.